CFontData keeps its own copy of the character count, taken from the stream header, apart from the characters it actually holds. getCount() should always report how many characters the font really contains, so the two can never drift apart.

Right now the constructor reads an int from the stream into the field count. It uses that value as the loop bound for reading character entries into the chars dictionary, and getCount() later returns the same stored header value. That means the object holds two sources of truth for one fact. If the loop ever ends up with fewer dictionary entries than the header claims, getCount() reports the header number instead of what the font really holds. That could happen through a repeated character, depending on how the loop body inserts, which I still need to check.

I'd rather not keep the field and patch it in sync. The dictionary already knows its size, so the header value only needs to live as a local for the read loop, and getCount() can return chars.Count. Height stays a field as before. I still need to look at callers of getCount() to make sure none of them treat it as a raw header value, for example as an index range. A test should build a font from a small stream and check that getCount() equals the number of distinct characters loaded.